Several test descriptions in the lobby tests begin with internal job labels such as "Job 6:", "Job 7:" and "Job 22:". These numbers mean nothing to a reader who does not know where they came from, and they make the comments look like a checklist. The comments should read as plain descriptions of the behaviour each test checks.

The comments above the lobby tests in LobbyTests explain what each test verifies. One covers the networked player being created once and claiming colour slots. One covers the countdown, the room closing and the game starting. One covers leaving back to the Menu state. Each opens with a "Job N:" label. That label is tracking noise and says nothing about the behaviour under test, and it will go stale as soon as the numbering stops meaning anything. I am dropping the prefix and capitalising the first word, so each comment still reads as a full sentence.

I will not rewrite or shorten the rest of each comment, because the descriptions are accurate and are the useful part. Other files are being cleaned the same way, so any further "Job" prefixes there will need the same treatment. This is a comment-only edit and changes no test behaviour, so no new test is needed. The existing Facts should pass exactly as before.